In machine 113, the random multiplier's character should run in behind its door as the reels stop, with the controls held as they are over a popup. Today the reel-stop spin animations don't run in the right order relative to the random multiplier, random wilds and wild reel components. Those components wrap the stop transitions' animations, so the character's run does not play properly as the reels stop.

The 113 factory's component build takes the base BuildComponents order, and the spin animation components (the SpinAnimationComponentBase types) are built last. The random multiplier, random wilds and wild reel components wrap the stop transitions' animations when they initialize. Because they come before the spin animations in _components, the spin animations aren't there to be wrapped. I'll override BuildComponents, call the base, take out every SpinAnimationComponentBase, and insert them just before the first Slot113BaseWildComponent. Reordering after the base build keeps the base factory untouched for other machines. This relies on at least one Slot113BaseWildComponent being present. If none is, FindIndex returns -1, which would probably make InsertRange throw. That needs a check.

In the test, the random_multiplier control gets idle, run, shoot and headboom states. The ShownPopups listener counts PopupIsOpened, and for machine 113 the test asserts that exactly one popup was opened during the random-multiplier spin.